In the wire-walking code of LayoutNetSignalAdaptersCollector, the two booleans returned for the wire's two ends are named result1 and result2. The names don't say what they mean, so the branching that follows is hard to read. They should be renamed to say plainly whether each end was collected as a pin, with no change in behaviour.

At present the method adds the wire to visitedWires and calls CollectDataFromPin for EndJunction1ConnectedObjectId and for EndJunction2ConnectedObjectId. It keeps the returned booleans as result1 and result2. For each end whose result is false, it calls MoveOtherDirections on that end. The nearby comment says an end that is not a layout pin is followed further, through a splice if there is one. So the boolean really means "this end was collected as a pin." The generic names hide that, and the reader has to go to CollectDataFromPin to learn what the negation means.

I'll name them end1Collected and end2Collected. The names tie each flag to its junction, and the negated checks then read as "not collected, so keep walking." Both calls still run before either branch, in the same order, and the same arguments go to MoveOtherDirections, so behaviour is unchanged. The variables are local to the method, so nothing else needs changing. Existing tests of signal-adapter collection should still pass as they are, and no new test is needed.